The tile-layout code is cluttered with explicit casts. The float casts on the row and column indices in the position math are redundant, and the index handed to the majiang's SetParent is squeezed into an sbyte. The intent is to keep the same layout and parenting but make the code easier to read. It should also stop depending on a narrow byte-sized slot index.

Right now the allPaiPos table is filled with xoffset*(float)j plus -zoffset*(float)i. The operation-area layout does the same with (float) around its index and width terms. Multiplying xoffset, zoffset or Oper_width by an int promotes the int to float anyway, so the result is unchanged without the casts. I'll drop them in both places instead of adding helper variables, because the bare arithmetic reads more clearly.

The (sbyte)i passed to SetParent is different: it is a narrowing conversion and would silently wrap if i ever went past the sbyte range. Passing i as an int only compiles if SetParent accepts an int. So that signature, and probably whatever field stores the value, need to move to int, and other callers of SetParent need checking too. A test should confirm that tile positions and parent indices come out the same as before for a full board.